In the member top-up online refund flow, the result of writing the handover detail transaction sits in a variable called `flag`, which says nothing about what it holds. The name should make plain that it is whether the save succeeded, so the following log call reads clearly.

At present the code builds a list of commands, adds the handover detail insert from `HandoverDetailBLL.GetInstance().Add(handoverDetailMaster)`, and runs them through `ExecuteSqlTran`. The bool it gets back goes into `flag`, which is then written into the business log together with the refund document number. The name `flag` gives a reader no clue that it is the outcome of the transactional save, so I am renaming it to `saved`. That matches what `ExecuteSqlTran` returns and makes the log line self-explanatory.

This is a pure rename. The variable is local to this block and is used only in the log call right after it, so nothing else depends on it and behaviour stays the same. The log message text and its arguments stay exactly as they are. No test is needed beyond confirming that the code still compiles and that the log still records the transaction result.